When the add-in writes custom properties to SolidWorks documents, it reads the result of `Add3` the wrong way round. A property that was added is treated as a failure. A property that failed to add is treated as a success. Because of this, the Yes/No and blank-text property paths run their fallbacks when nothing went wrong, and they skip the fallbacks when something did go wrong. The wanted outcome is that a property counts as written only when SolidWorks reports it was added or changed. The fallbacks should run only on a real failure.

Today the Yes/No path stores the raw return of `cpm.Add3` in `result` and falls back to the document-level `AddCustomInfo3` when `result <= 0`. The blank-text path works the same way: it tries `Add3` with "" under `swCustomPropertyOnlyIfNew`. If `result <= 0`, it retries with a single space under DeleteAndAdd and blanks the value with `Set2` when `spaceRes > 0`. The existing comment says a result of 0 or less means failure. But `Add3` returns a `swCustomInfoAddResult_e` code, and 0 is `swCustomInfoAddResult_AddedOrChanged`, the success case. Any other code is a failure. So every real success goes down a fallback, and any failure code is taken as success. In the space fallback, that means `Set2` runs only when the add actually failed.

I want to keep the `result <= 0` checks and the rest of the control flow as they are. At the two `Add3` calls that set `result`, I'll turn the return into a flag: 1 when it equals `swCustomInfoAddResult_AddedOrChanged`, and 0 otherwise. An exception still leaves `result` at 0, so it still triggers the fallback. In the space fallback, I'll compare `spaceRes` directly to `AddedOrChanged` and set `result = 1`, so a raw code of 0 isn't copied into `result`. The comment on the Yes/No path also needs rewording to match.

The same `> 0` test appears in another file's Yes/No and text add paths, so those change along with this one. Other callers of `Add3` probably need a look too. A test should cover a few cases. A successful `Add3` must not reach `AddCustomInfo3` or the space retry. A failure code must reach the fallback. The space path should call `Set2` only after a successful add.